The sniper zoom slider script is hard to read because of its cryptic short names (a slider field called sl, and locals like cmax, m, cc and f). Readers should be able to follow the zoom and magnification logic easily, with no change in behaviour.

SliderSniperZoom gets its Slider in Start, sets minValue to 3 and syncs once. onValueChanged stores the truncated value in the static currentFOV and, when txt is set, shows maxValue divided by currentFOV to one decimal followed by "x". deltaValue adds its argument to the slider value. Names like sl, cmax, m, cc and f make this harder to read than it needs to be. I rename the field to slider, the magnification local to magnification, and the parameter to delta. I also inline the throwaway locals: maxValue goes straight into the division, and deltaValue becomes a single compound assignment.

The public surface stays as it is. currentFOV, txt, onValueChanged and the rest keep their names, so Inspector bindings and other callers are unaffected. The renamed items are all private. The min of 3 and its divisor comment stay. The division still uses a float over an int, so the results match the current ones. A quick test should check that a max of 30 at value 10 still displays "3.0x".